The sub-item picker dialog keeps one owner field per calling screen, but the fields are named ownerForm, ownerForm1, ownerForm2, ownerForm3 and ownerForm4. Nothing in a name says which screen it belongs to. Each branch of the selection code has to call the owner that matches its frmtype, and a mismatch only fails at runtime, after the stock updates have already run. I want each owner field, and each constructor parameter that feeds it, to name its screen: POS Billing, Order Booking, Bill Modify, Bill Refund and Sale Return. That way a wrong owner call is visible when reading the code. Behaviour must not change.

ChooseSubItem has five constructors, one each for POSBilling, OrderBooking, BillModify, Bill_Refund and SALERETURN. Each one creates the connection, stores its owner in one of ownerForm through ownerForm4, and calls InitializeComponent. Later, the frmtype branches pass rate, description, FQOH, expiry and sometimes tax to whichever owner they reference, then focus that owner's quantity box before Close(). The doc comment already warns that only one owner is set per instance. If a branch dereferences the wrong field, it throws NullReferenceException after the stock writes.

The numeric suffixes are the problem. To check that the Order Booking branch uses ownerForm1, you have to go back to the field declarations and count. Nothing at the call site ties the name to the type. Two blocks use ownerForm3, which is Bill_Refund. One is the refund branch and one is the branch near the end of the file. Whether that second branch belongs to Bill Refund or to another screen, Sale Return perhaps, is hard to judge while the field has a number for a name. With descriptive names, that question becomes obvious when reading the code, and a later fix can be made on purpose.

I'm going with a pure rename: posBillingOwner, orderBookingOwner, billModifyOwner, billRefundOwner and saleReturnOwner. Each constructor parameter gets the same name as its field, so the existing `this.x = x` pattern stays intact. The code does suggest other options. One is a single field typed as a shared interface exposing SubItemValue and a focus method. But the SubItemValue signatures differ: POSBilling and OrderBooking take a fifth tax argument, while BillModify and Bill_Refund take four. The focused control also varies, numericUpDown1 for billing and numericUpDown3 for the others. An interface would mean changing five other forms, and that is more than this task asks for. Renaming stays inside this file and changes no behaviour.

The fields are private, since they have no access modifier, so nothing outside the class refers to them. The constructor parameter names are visible to callers only through named arguments. Callers probably pass positionally, but it's worth a quick search for `ownerForm` across the project to be sure. The comment in the Order Booking branch mentions ownerForm1 by name, so it should say orderBookingOwner. The other comments describe behaviour and stay as they are. I'm leaving the unused `si = new OrderBooking()`-style locals, the connection handling and the query text alone. They are outside this task.

Edge cases are limited because the logic doesn't change. The branch that calls billRefundOwner near the end keeps calling billRefundOwner. If it is actually reached from the Sale Return screen, it will still throw exactly as it does now, since only saleReturnOwner would be set. The rename makes that mismatch easy to spot, but changing which owner that branch calls is a separate decision that needs its own check of which frmtype leads there.

A test should open the dialog from each of the five screens, pick a sub-item, and confirm the owner receives the same values as before, with tax only for billing and order booking. It should also confirm focus lands on the same numericUpDown and the dialog closes. A compile of the whole solution confirms that no other file referenced the old names.